Several functions that return by popping the return address off the stack set the CPU's Thumb state from the wrong value. After the pop, the Thumb bit (CPSR bit 5) is taken from bit 0 of R14. The address actually returned to is the popped word, not R14. When those two differ in their low bit, execution resumes in the wrong instruction set. The CPSR Thumb bit should follow bit 0 of the address the function really returns through. The comments that describe this should say so too.

Each affected function ends in a `while (true)` loop or a plain block that pops registers from `ctx.R13`. It reads the final word into a local such as `popvalue0`, `popvalue1`, `__sweep_target`, `uVar12`, `jb`, `target_26` or `ret`, charges `CPUTiming.JumpCycles` against that word, and then leaves the loop or block. After the block, `ctx.WriteCPSR` masks off bit 5 and ORs in `(ctx.R14 & 1u) << 5`. R14 is whatever the link register held before the pop. In a push/pop frame it is probably stale or was clobbered by a nested call, so it says nothing reliable about where control goes. The popped word is the real target, and its low bit is the interworking flag. The cycle accounting already treats it that way with `(popvalue0 & 1u) != 0u`.

The obvious fix is to use the popped local in `WriteCPSR`. The problem is that the local is declared inside the loop body or an inner block, so it is out of scope where the CPSR write happens. I could repeat the stack read after the loop. That would mean another memory access after `ctx.R13` has already moved, which is wrong. I could also copy R14 from the popped value. That would change register state the rest of the code may depend on. The least invasive fix is to declare the local just before the loop or block, turn the inner declaration into a plain assignment, and read it in the CPSR write. Every `while (true)` here only reaches its end through a `break` after the pop, so C#'s definite assignment should accept it.

`FUN_020037DC` has two pop sites that both use the name `popvalue0`: one on the early-return path and one after `L1`. Two loop-scoped declarations can coexist, but a single hoisted one cannot be declared twice. So I declare it once at the top of the function, and both sites assign to it. The earlier function with an early return plus an `L1` path uses `popvalue0` on one path and `popvalue1` on the other. Each `WriteCPSR` has to use the local from its own path. I hoist `popvalue1` just after `L1`. The early-return write uses `popvalue0`, so I still need to check that `popvalue0` is declared at a scope visible there. The same applies to the function around `FUN_...1b6c` that ends with `popvalue0`: its declaration needs a look so it is visible at the CPSR write.

Some functions have a `TailJump` path inside the loop. That path is unchanged; I am only changing the value that feeds the Thumb bit. Where a label sits directly before the new declaration, the label's target stays the same.

This pattern repeats across many functions in other files, each with its own local name, so the same hoisting applies in each one. The comments that mention "bit 0 of R14" should say "the return address". In this file one comment reads "an odd the return address", which I should reword properly. The trailing `// setpsr r14` note in one file also still mentions r14. I will leave that note alone unless it becomes misleading.

A test should call one of these functions with R14 even while the stacked return word is odd (the comment's example 33771871 is odd), and then assert that CPSR bit 5 is set. The mirror case, R14 odd and the popped word even, should leave bit 5 clear. For functions with two pop paths, each path should be exercised separately so that it is clear the bit comes from that path's own popped value.